The getlatestdata test for supplier demands leaves its seven far-future-dated rows in sup_PurchaseDemand after it finishes. Because those rows are dated about fifty years ahead, they probably crowd any later "latest data" query in other tests or later runs against the same database. The test should clean up after itself whether it passes or fails, and still check the same expected ordering.

Today the test inserts seven demands titled "新{n}-{i}" with LastModifyDate set to a time fifty years from now plus i minutes. The last one has State false. It then calls the endpoint as a fresh account and expects titles 5 down to 1, newest first. Nothing removes those rows afterward. Every run adds more future-dated records that outrank real data in any ordering by LastModifyDate, so other tests that look at the latest demands can break depending on run order. I'll wrap the request and assertions in try/finally and delete by a Title like "新{n}-%" pattern. The unique n keeps the delete scoped to this test's rows, and a failed assertion still cleans up.

I also want the seven timestamps tightly clustered, so I'm switching from minute steps to 10 ms steps. That narrows the window in which these rows could interleave with future-dated rows from other tests. The steps need to stay distinct and correctly ordered after storage. If the column is SQL datetime, its precision is a few milliseconds, so 10 ms keeps them apart. The assertion stays unchanged: five newest active titles in descending order, with the inactive sixth excluded and the 0th cut off.